The battle UI code in the Peltevex namespaces refers to plain Action for its callbacks and finish handlers. Once a project type with the same simple name is visible there, these references become ambiguous or resolve to the wrong type, and the build breaks. The callbacks must keep working exactly as before under that naming.

In the analyze-effect class, PlayDemerit, PlayMerit, PlayFound, PlayFake and SetBlink each take an optional finish callback typed as unqualified Action. The Play methods switch their effect object off and on again, which restarts it, and then hand finish to SetAnimFinish. SetBlink calls AllStop first. Many other battle UI types follow the same pattern in their fields, properties and parameters. Name lookup searches the enclosing namespaces before using directives, so a type named Action anywhere in the Peltevex namespace chain would take precedence over System.Action and break these signatures. That is probably the cause. Button has the same problem in SetClickListener.

I'll qualify each non-generic use as System.Action and leave Action<T> as is, since a type with different arity doesn't collide. A using alias would also work, but it would have to go into every affected file and could easily be missed, so explicit qualification is clearer. Runtime behavior doesn't change, and the null default on finish stays valid. A clean compile of the whole project is the main check. Callers that pass lambdas or null should still bind to these methods without any change.